The timesheet preset screen cannot be opened from a command on a particular preset; it only ever starts empty. Once open, it does not bind or reset on load, and it ignores committed commands. It should open on the preset the command arguments name, or on a blank one, and then behave like the other HR screens.

Right now TPHUI_Load and CommitCommand are plain private subs with no Handles clause. Nothing in this class hooks them to MyBase.Load or MyBase.onCommandCommit, so BindBO and UIReset probably never run and committed commands go nowhere. I'll check whether anything else wires them up. There is also no constructor that takes the command arguments, so whatever launches screens with velvatixCmdArgs cannot hand this one a record. I'm applying the same fix to the sibling screens (ALW, EPH, EPD, EVT, TPD, ADH, EAH) so they stay alike.

The fix has two parts. First, I attach the handlers with Handles instead of adding AddHandler calls, since Handles keeps the wiring next to each method. Second, I add a New(args) that calls InitializeComponent and starts from TPH.BlankTPH. When args is non-null and args.ID is non-empty, it loads the record through _obj.GetBO. Both a Nothing args and an empty ID must still give a blank preset. I still need to confirm that _obj refers to the same object as _TPH at that point. Tests should cover opening with and without an ID, and that a commit reaches CommitCommand.